Two start-angle settings misbehave with negative input: the integer one (probably the pie start angle) and the double one on the circular/polar axis. Values past a full turn also come out oddly. Any angle should wrap into the normal 0–full-turn range, so -90 behaves like 270.

Separately, HiLo charts are not treated as using the HiLo data settings, though HiLoOpenClose and Candle are. Degree/radian conversions should also go the right way.

Both start setters pass the raw value to the clamp helper and use value modulo the full turn as the upper bound. Positive values happen to land in range that way. A negative value gives a negative upper bound under a lower bound of 0, so the result depends on how clampInteger or clampDouble handles an inverted range. I want a true modulo first, ((value % max) + max) % max, then a clamp against the fixed range 0 to 360 or 0 to _circularMax. The double setter still skips work when value equals m_start before wrapping. Setting 370 when the start is already 10 should then simply report no change, assuming the helper returns false when nothing differs.

HiLoData.isChartType leaves out Chart2DTypeEnum.HiLo, so plain HiLo charts probably never pick up its settings; I add it. In the radian conversion pair I switch to _radiansFromDegrees and _degreesFromRadians, whose names state the direction. I still need to check that both helpers exist and convert as named.

Tests should pin these down: -90 gives 270, 720 gives 0, 360 gives 0, HiLo is recognized, and a degree value survives a round trip through both conversion paths.